Several tests in the core scheduling test class call library methods that block until the library finishes. These are the scheduler Execute calls, Engine.Execute on a parallel work tree, and the dedicated-thread context's Send and Synchronize. If a regression makes one of them deadlock or never complete, the whole test run hangs with no clue about which call is stuck. These tests should instead fail quickly with a clear message naming the time limit, so CI runs finish and the stuck spot is obvious.

Today the tests call the blocking methods directly on the test thread. There are `scheduler.Execute(report.Output, ...)` inside the loop over `Schedulers`, the `Execute` with a degree of 3, `Engine.Execute` on the parallel `root` work with 4, and `context.Send` and `context.Synchronize()` on the dedicated-thread context. Each returns only when the library signals completion. If a scheduler loses a continuation, or the dedicated thread never drains its queue, the call never returns. xUnit then simply waits, and the run hangs rather than reporting a failure.

The fix I want is a small generic helper, `Bounded<T>(Func<T>)`. It starts the call with `Task.Run`, waits on it with `task.Wait(Timeout)`, and asserts that the wait succeeded. The assertion message says there was no result within the timeout. The helper then returns `task.Result`, so existing assertions like `Assert.Equal(15, ...)` wrap neatly without changing their shape. The void calls, `Engine.Execute` and `Synchronize`, go through a lambda that returns 0. That keeps one overload instead of adding an `Action` variant. I rely on a `Timeout` value that the class probably already has, which I still need to confirm. Running the call on the thread pool matters: a timeout wait on the test thread itself would not help if the call blocks that very thread. On timeout the stuck task is abandoned rather than cancelled. That is acceptable for a failing test, though the leaked thread may linger until the process ends. If the call throws instead, `task.Wait` rethrows it wrapped in an `AggregateException`, so exception assertions should not go through the helper. The final `Assert.Throws<FormatException>` around `context.Send<int>` therefore stays direct.

One subtlety is `Send`, which asserts on `Thread.CurrentThread.Name` evaluated inside the delegate. That delegate runs on the dedicated thread no matter which thread calls `Send`, so moving the caller onto a pool thread does not change what is asserted. The `Post` call and the `ContinueWith` calls do not block, so they stay as they are.

Related test files get similar robustness fixes. One reads the `_Seen` event list under a lock. Another cleans up only this run's scan-data files and empty folders, because parallel runs share a logging folder. The tests' expected values do not change. What they now pin down is that each blocking call completes within the timeout, and that a hang shows up as a clear failure instead.